When the app starts, the consent page it downloads is saved to the same settings file as the What's New page, so one overwrites the other. Both pages need to be kept on their own after start, so each can be shown correctly.

The startup job builds a DownloadSettingData for the consent page from ApiRoot plus consent.html. Its FilePath comes from GetSettingsFilePath(SettingType.WhatsNewHtml), which is the same path the whatsNewData download probably uses. Whichever download finishes last wins. Today the only page text the test checks is the What's New text, so this clash goes unnoticed. The fix is to give consent its own SettingType and point its FilePath at that. The alternative is to hard-code a separate file path in the job, but that would bypass the way every other settings file gets its location.

The enum's doc comment says its implicit values are stored, so the new ConsentHtml member has to go at the end, after WhatsNewHtml. The comment's count then needs updating to twenty-three, running 0 to 22. In the test, I rename the start test and have it also read the consent file path and check that it contains "Your data". The What's New check stays, which pins down that neither page overwrites the other.